When a tenant's global settings scope has no client settings and the read-only settings supply none either, the default settings migration seeds nothing. Clients then start with no global client configuration and no profile at all. On first initialization the global scope should instead get the built-in defaults: the global default client settings plus one enabled profile that applies to everyone. Read-only client settings should still take precedence when present, and any existing value in the global scope must stay untouched.

Today the migration opens an updater on `_globalAppSettings`. It seeds client settings only when two things hold: the global snapshot's `GetClientSettings()` is null, and `updater.GetClientSettings()` returns something. If the read-only side yields null, the whole block is skipped. A fresh installation without configured client settings therefore ends up with nothing stored. That is the gap I want to close.

I'll keep the outer guard on the global snapshot alone, so existing values are still never overwritten. Inside it, I'll fall back to a locally built default when the updater returns null. The fallback is a `ClientSettings` record with Content null and Enabled true. Its Global is the serialized `ClientSettingsDto.CreateDefaultGlobal()`, and it has a single profile with id "everyone", no name, null UserIds, and content from `CreateDefaultEveryone()`. I'll serialize with `JsonConvert` and `JsonSettings.Default`, probably so the stored JSON matches how the settings are read back elsewhere; that still needs a check. I'd rather reuse the DTO's default factories than hand-write JSON, so the defaults live in one place.

Because the default then goes through the same downstream path, the existing "every profile is switched on" step and whatever comes after it apply to it unchanged. Null UserIds on the profile presumably means "everyone"; I should confirm that the profile matching treats it that way. Tests should pin three cases. With no read-only and no global client settings, the global scope ends up with the default global plus one enabled "everyone" profile. Read-only settings still win when present. An existing global value stays untouched.